This file still carries using directives and a window alias that nothing in it uses. With the surrounding card, generation and crypto rework in progress, those stale imports clutter the header. They may also stop the build if any of those namespaces move. The header should list only what the file needs.

The header of this file in the GalmeVik namespace imports GalmeVik.Core.Card, GalmeVik.Engine.TcpServer and GalmeVik.Views.Main.SidePanels. It also defines an alias, TestsWindow, pointing at GalmeVik.Views.ManageTestCasesWindow. I believe none of these are referenced in the body. The alias is probably left over from an earlier way of opening the test-case manager. Card-related logic is being reshaped elsewhere: the value resolver, a new auto-field generator and CVV helpers. So this is a good time to trim the header rather than leave it to rot. If any of those namespaces get renamed or emptied later, a stale using would turn into a compile error here.

I only delete these four lines. The rest of the imports stay as they are, and I do not reorder them, to keep the edit minimal. Before removing each one, I still need to search the file and any partial class for types from that namespace and for the TestsWindow name. No runtime behaviour changes. The check is that the project builds cleanly, and that no new unresolved-type errors or warnings appear.